The invoice validation code and nearby modules carry many using directives that nothing in them uses. These include DbConnection.Implementations, Locations, Models.Entities and JalviTec.ORM.DatabaseExtensions. The clutter hides the real dependencies and raises warnings. We want these files trimmed to only the imports they actually need, with no change in behavior.

This validator file in the Entitys.Invoice.Validation namespace imports TelriDor.DbConnection.Implementations, TelriDor.Locations, TelriDor.Web.Models.Entities and JalviTec.ORM.DatabaseExtensions. They are probably leftovers from code that was moved or deleted, and the body likely uses none of them. Still, I need to check each one against the compiler or IDE analysis rather than guess. An extension-method namespace like DatabaseExtensions is the risky case, because its use does not show up as a type name. Dropping it could quietly break a call or switch which overload gets picked. I keep TelriDor.DbConnection, the Billings.Validation, GatheringBill and SaleInvoiceBill.Domain namespaces, and TelriDor.Web.Models.

The same cleanup applies to sibling files: the GatheringBill entities, Domain.Invoice, and the Buy and Expense modules. I handle them together so the dependency picture stays consistent. I won't reorder or sort the imports, to keep the change small. No new test is needed. The check is that the solution builds cleanly and the existing validation tests still pass.